The play-game menu tells its four choices (Offline, QuickMatch, Host, Join) apart by bare integers 0 to 3 compared against SelectedButton. A reader has to rely on nearby comments to know what each number means, and a comment can drift from the code. The comparisons should name the mode they test, as the main menu and the session well are also being made to name their indices, while menu behaviour stays exactly as it is.

Today the selection handler compares SelectedButton with 0 for Offline, which fades out, and with 1 for the online quick match, which sets Command to TriggerQuickMatch. It compares with 2 for Host, which fades out with ExitMessage set to None, and with 3 for Join. The fade-out completion path checks SelectedButton == 2 again and then calls UISystem.StepWizard(5). Its comment says Offline moves to step 3. The meaning of each number lives only in scattered comments like "//Host" and "Host (button 2)". I want every comparison to read as PlayGameModes.Offline, QuickMatch, Host and Join, cast to int, because SelectedButton is an int and is also stored in CurrentPlayerData.PlayGameSelection.

The values must not change. This only works if the PlayGameModes enum numbers its members 0 to 3 in the same order as the buttons, so I need to check that declaration before relying on it. I also want to drop "(button 2)" from the comment, because the named comparison now says the same thing. Other code reads PlayGameSelection and probably still compares it to raw numbers, so that code still needs a look. A test should pin down that each button index leads to the same outcome as before: fade to step 5 for Host, the quick-match command for 1, and the Offline fade for 0.